The tenants controller still refers to role, scope, audit-log and session-state names that no longer match the shared definitions the rest of the web API now uses. Administrator, SystemDesigner, Operator, View and Audit are used as roles; EMA_ADMIN and TENANT_VIEW as scopes; and Api, TenantCreate/Modify/Delete and Tenant in audit entries. The tenant endpoints need to use the current role and scope model, the same as the user, user-group and MFA controllers. Their audit entries and the active-session lookup on tenant deletion also need the current names, so the controller builds and behaves the same as its neighbours.

Today every tenant endpoint is gated by two attributes, and both are written in the old vocabulary. Post, Put and DeleteAsync take only RoleEnum.Administrator with scope EMA_ADMIN. GetById and GetAll take Administrator, SystemDesigner, Operator, View and Audit with scope TENANT_VIEW. Inside the two read methods, the tenant-isolation logic also compares the caller's role against Administrator. In GetById that check returns Forbidden when the tenant differs. In GetAll it decides whether to return only the caller's own tenant. The audit entries for create, edit and delete use LogEventSource.Api, the TenantCreate/TenantModify/TenantDelete actions and LogResourceType.Tenant. The delete path fetches sessions with UsbrSessionState.Active.

The sibling controllers that change alongside this one show the target model. The user and user-group controllers now use GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator, and the scope is TenantManager throughout. The MFA endpoints move from OpenId to TenantManager as well. Audit entries use LogEventSource.WebApi and upper-case resource types such as USER_GROUP, with action names like UsersInGroupAdded and VerifyTotp. So the cause is simply that the shared enums have moved on, and this controller has to follow them or it stops matching. I'll probably confirm in the enum definitions themselves that NewTenant, EditTenant, RemoveTenant, LogResourceType.TENANT and UsbrSessionState.Connected are the members intended for these cases.

For the role mapping, I treat the old system-wide Administrator as GlobalAdministrator. That fits both the write-only gates and the cross-tenant checks, because in the other controllers the "may see any tenant" privilege belongs to GlobalAdministrator. For the read endpoints, the five old roles become GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. Reads stay open to tenant-level roles, and writes stay limited to the single global role. One consequence is that reads and writes now share the TenantManager scope, so the role filter alone separates who may create or delete from who may only view. I want that to be a deliberate reading of the new model, not an accident, and I'll check it against how the user controllers split their roles.

Edge cases carry over unchanged in shape. In GetById, a non-GlobalAdministrator asking for another tenant still gets Forbidden. In GetAll, a non-GlobalAdministrator with a tenant still gets only their own tenant through GetById, and any non-Ok result there still turns into NotFound. A caller without a tenant id still falls through to the full list path. The audit entry fields other than source, action and resource type stay as they are, including TenantId, ResourceId, ResourceName and caller details.

The session lookup on delete is the subtle one. The code fetches every session in the given state and filters it per tenant. Switching to Connected only keeps the meaning right if Connected is what the session repository now calls a live session. I'll verify that there is no other state that should also be included. Otherwise sessions for a deleted tenant could be left alone.

Tests should check the attributes on each action: the exact role sets, and TenantManager as the scope. They should check that GetById returns Forbidden for a TenantAdministrator from another tenant, and that a GlobalAdministrator is allowed through. GetAll should return a single tenant for a tenant-scoped role. Create, edit and delete should each write an audit entry with WebApi, the matching action and TENANT. Delete should act on sessions returned for the Connected state.